The static ball counter on the camera script only ever goes up. It counts spawns for the round, so once the first ball appears it never returns to zero. As a result, the "no ball yet" checks (holding off bombs and spawning a ball at once without waiting for the timer) only matter at the very start. I want the counter to track how many balls are actually in play, dropping when a ball is scored. The gameplay checks should then react to the current field, and the field's name should say what it holds.

Right now the static `dead` is reset to 0 in the setup code and incremented in both places that instantiate a `Sphere`: the timed spawn and the opening spawn that fires when `dead == 0` and `loading.destroy_` is set. Three checks read it. The bomb branch requires `dead != 0`, the interval floor sets `time_scale` to 10 when it is below 8 and `dead == 2`, and the opening spawn uses it. Nothing lowers it, so it is really a spawn tally, and the name `dead` says nothing of that.

I'm renaming it to `balls` and rewriting its doc comment to say it counts balls in play, with a scored ball taking itself off. Every read and increment here moves to the new name. The reset at round start stays, since the field is static. The decrement belongs in the ball's own scoring code in another script, along with any other reference to `dead`, which also needs renaming. I'd rather keep one shared counter than add a second "in play" field beside a spawn tally. The existing checks already mean "is a ball out there", and a single number avoids the two drifting apart.

The meaning change has effects I need to look at. When the field empties, `balls == 0` again, so the immediate spawn fires as soon as `loading.destroy_` is still true. That is probably wanted, but it depends on that flag staying set. The `balls == 2` floor can now trigger whenever two balls happen to be in play, not only right after the second spawn, so its comment may no longer hold. The decrement must run exactly once per scored ball so the count never goes negative. A test should pin down three things: scoring lowers the count, reaching zero respawns at once, and bombs stay off while nothing is in play.